Order imports are storing wrong values, and the importer tests do not catch it. CHUMON text columns such as 氏名 should be sent as NVarchar. A customer name can end up in a numeric parameter, and then the insert fails. The Amazon import leaves 入金額 unset when 入金消込 is off, where it should store 0 and leave 入金日 NULL. Rakuten per-line TAXRATE should be a percentage, for example 10, as the per-rate header is, not a fraction. I want the tests to state these expectations so the bugs cannot quietly come back.

The parameter builder in ChumonSQL, MakeInsertSQLParams, starts each column's type as NVarchar and then calls NumericColumns.TryGetValue(columns(i), paramType). TryGetValue always writes its out argument. On a miss it writes the default of the enum type, so the NVarchar default is overwritten for every column that is not numeric. Text columns such as 氏名 therefore get the enum's zero value and not NVarchar. I still need to check which kind that zero is. The right fix is to apply NVarchar only when the lookup fails. Writing the default into some other variable would also work, but it is clumsier and hides the intent.

A test should check the declared types directly. I will build the insert for CHUMON with ChumonSQL.YahooChumon. Then I will assert that the parameter at the index of 氏名 is NVarchar and that 請求額 is still Money, so the fix does not break the numeric path. I also want to show why this matters at run time. I will force the 氏名 parameter to Tinyint, give it a real name, and check that db.Execute on the test database throws InvalidCastException, just as SQL Server Compact rejects it. Without that second half, a wrong type is only a claim on paper.

In the Amazon TSV importer, 入金日 and 入金額 are set only when isNyuKesi is true. Otherwise 入金額 keeps whatever the parameter already held, probably nothing useful, when it should be 0. The importer change sets 入金額 to 0 in the else branch and leaves 入金日 alone, so it stays NULL. The Amazon test mimics the importer through its Insert helper. It has to pass "入金額", 0 as well, and then read 入金日 and 入金額 for order A-1 back from CHUMON. It should assert that 入金日 is DBNull and that 入金額 converts to 0D. AssertOrders already covers name, total, recipient and SKUs, so those checks stay as they are.

For Rakuten CSV, the per-rate header columns ZEIRATE1 and the others are already stored as percentages, e.g. 0.1 times 100. The per-line TaxRate, however, keeps the fraction, for items and for both wrapping lines. That mix is the bug, so I will multiply by 100 in those three places too and update the comment that says the line rate keeps the fraction. The Rakuten test inserts CHUMON_D rows by hand, so its TAXRATE must change from 0.1D to 10 to match what the importer now writes.

Some nearby fixes belong with this work, though the test file does not cover them. In the Rakuten API path, the fallback total when requestPrice is -9999 should subtract UsePoint, not add it. The comment adds it too. In ShipmentPlanList, clearing a ship date should also reset 出荷案内送信, 出荷区分 and ITEM_SYUKKA to 0, where today it still marks the order as shipped. In the RMS carrier mapping, checks written as 0 <= CompareText match names that are merely ordered after the target. They should require equality. Each of these probably deserves its own test later.

Edge cases to watch: a 入金消込 run must still write the row's own values, which the else branch leaves alone. Rakuten lines with no rate column keep whatever TaxRate they had before. For the new type test, I use Array.IndexOf on the column arrays, so it keeps working if the column order changes.